The line chart's drawing code has accumulated small inconsistencies that make it harder to read and extend. The top margin is a bare 5 while the right and bottom margins use named constants. The ruler and data drawing callbacks are typed as the sample-drawing delegate even though they do different jobs. The loops that build points copy each value into a second variable for no reason, and some casts and assignments are redundant. I want this tidied up with no visible change: same layout, same scaling, and NaN values still leave gaps.

Right now the top margin field starts at a literal 5f, while right and bottom start from RIGHT and BOTTOM. The comment in CalcPoints even uses "top 5" in its worked example, so the value matters and belongs with the other margin constants. I'll initialise top from a TOP constant that must equal 5. Otherwise MID and dpiY shift and every point moves. I still need to confirm where that constant is defined and that its value is 5.

The DrawRuler and DrawData fields are declared as DrawSampleDelegate. That only works because the three signatures happen to match, and it means a ruler drawer could be assigned to the data slot. Each field should have its own delegate type. That is stricter than sharing one type and documents intent at the field. The risk is LineDrawRuler and LineDrawData: each has to match its new delegate. I'll check every place those fields are assigned or invoked, probably including other chart styles. For consistency, DrawToolTip can use a plain method-group assignment, as the other three already do.

In SetSeries and CalcPoints, each foreach copies d into val. I'll iterate val directly. In CalcPoints, val is also declared outside the loop and index is set to 0 and then reset to -1. I'll declare index once at -1 and drop the outer val. The x coordinate's float cast is redundant because LEFT + dpiX * subIndex++ is already float arithmetic with dpiX a float. subIndex++ stays inside the expression, so the column still advances only after it is used. A NaN still stores a null point and advances subIndex, so later values keep their column. NaN also still fails both comparisons in SetSeries, so min and max ignore gaps.

A test should pin the behaviour this is meant to keep. For a fixed size and series, the computed points should match before and after, including a series with NaN in the middle: there should be a null at that index and the following points should keep their x positions. Another check is that min and max ignore NaN values.